Sprite sheet animation steps with fade ramps misbehave when steps are replayed or switched. Once any step enables a ramp, later steps with no enabled ramp still try to run the ramp fade. Restarting an animation can leave a previous fade or ramp coroutine running next to a new one. The ramp fade also treats disabled ramp slots as active: it advances them and can stop early or late depending on them. Each step should use only its own enabled ramps, and a restart should leave exactly one fade and one ramp sequence running.

Both PlayAnimation and the plain initialiser rebuild the ramp arrays (_RampFade, _RampSpeed, _RampUseTint and the rest) from the step's _FadeRamp. They then loop over _UseRamp, and per the existing doc comment _RunRamp is only ever set true there, never cleared. So the flag latches. After one step with an enabled ramp, every later step keeps running RampFade, even one that has no enabled ramp at all. The fix is to reset _RunRamp to false in both places before the loop, so the flag follows the current step. I also rewrite the doc comment to say the flag is on only while the step has an enabled ramp.

The reset path clears _RunningFade and _RunningRamp and calls StopCoroutine(FadeIn()). That call builds a new enumerator, so it matches nothing and stops nothing. The running FadeIn keeps going, and RampFade is never stopped. A restart can therefore stack a second copy of either coroutine. One option is to keep Coroutine handles for FadeIn and RampFade and stop each one. The simpler option is StopAllCoroutines, since the reset's job is to return the component to a clean state. The risk is that it also kills any other coroutine this MonoBehaviour starts. I still need to check that nothing else is started on this component and expected to outlive a reset. I'll note in a comment why StopAllCoroutines is used.

In RampFade, the completion check breaks on the first slot below its max, and the update loop advances every slot below its max. Neither loop looks at _UseRamp. Disabled slots get their _RevealRamp written through _RampMat[i], which may not even be set up for them, and the end condition depends on slots that should be ignored. Both loops should skip slots where _UseRamp[i] is false. One edge case is a step with a non-empty _FadeRamp but no enabled entry. The completion check then never finds an active slot. The _RunRamp reset should keep RampFade from being started in that case, but I should confirm that where the coroutine is launched.

Tests should cover four things. A step with an enabled ramp followed by one without must not run the ramp. Calling PlayAnimation twice must leave a single FadeIn and a single RampFade running. A disabled slot's material must never receive _RevealRamp. Completion must follow the first enabled ramp, not the first slot.